The list-taking methods in the repository base class name their parameter in the singular, `contentObject`, even though it holds a whole list. Readers and callers using named arguments get misled. The parameter should be named as a plural so its meaning is clear from the signature.

`CRUDMethodList` and the public `MethodContentList` both take a `List<T>` named `contentObject`. That is the same name the single-item methods such as `CRUDMethodContent` use for one `T`. `MethodContentList` builds a `MethodInput` from the target string and hands its list to `CRUDMethodList`. That method passes it through `MethodDispatcher.Invoke`, which returns it cast to `List<T>`. Renaming the parameter to `contentObjects` in both methods leaves that behaviour unchanged. The other option is a distinct name like `contentList`. I prefer the plural because it keeps the pairing with the single-item methods visible. This fits the wider cleanup of unclear local names elsewhere in the repository, such as `key` becoming `keyName` and `objs` becoming `parts`.

Because `MethodContentList` is public and both methods are virtual, I still need to check overrides in derived repositories. Renaming their parameters too keeps everything consistent. I also need to find any callers that pass the argument by name, since those would stop compiling. No new test is needed beyond confirming the build and that existing list calls still return the dispatched list.